The per-path VOS chart on the Charts and Graphs screen does not show each path's speed-of-sound deviation from the paths' mean as a visible bar; the values are not presented in the form the chart expects. Each of the eight paths should plot its percentage difference from the mean, newest path first (8 down to 1). The end-to-end meter test should also confirm this, so the chart cannot silently break again.

The chtVOS series is filled with one Y value per point, the value from arrayVOSDiff. The series probably expects a start and an end value for each bar, so a single value does not draw as a deviation from zero. The fix gives every point two Y values: 0 first, then the difference. The meter A/B branches that blank out half the paths get { 0, 0 } so every point has the same shape. Because of that, the test has to read YValues[1], not YValues[0].

In the test, the simulated meter reports per-path VOS of 1401 to 1408, so the mean is 1404.5. Path p should plot (p − 4.5) / 1404.5 × 100, listed from path 8 down to path 1, like the SNR chart already checked just above it. I round both sides to three decimals to avoid float noise. The existing Pump only waits for METER_FLOW to reach 42.5. That value may arrive before a full poll has filled the per-path arrays, and then the chart would be built from zeros. So the wait should also require PATH_VOS_PATH_1_TO_8[7] to be non-zero, meaning a live poll has landed. After that, the existing exact check on all eight path values and the new chart check both run on real data.